The registry and settings readers in this utility are cluttered with throwaway temporaries. A value gets stored in a local and then copied straight into a text box or returned. Some locals are also set to a placeholder that is overwritten before it is ever read. One of those placeholders allocates a blank-filled string of buffer length for nothing.

Please tidy these spots across the utility so each read goes straight to where it is used. The code should be shorter and easier to review. Nothing the user sees should change: the same boxes must show the same values, and the same registry keys must be read and written.

In the tab loaders, the program-path loop reads either `init\Launch8` + i or `DelayAutoExe\app` + i, depending on whether the delay box reads "0". Each result goes into `strRegPath` and is then copied to `textBoxProgram[i].Text`. The rotary-switch loader does the same into `textBoxrotary[i].Text`, with one loop starting at 7 and the other at 2. There `strRegPath` is first set to `new string(' ', FILE_ATTRIBUTE_NORMAL)`, a buffer-sized allocation that is overwritten before it is read. The DWORD overload `GetReg(string)` sets `retValue` to 0, overwrites it with `PAC_Reg.RegGetDWORD`, and returns it. None of these locals carries information, so I assign or return the call result directly.

The same pattern shows up elsewhere, so I handle it in one pass. `GetString` and the exe-name property each return through a temp. The IP, mask, gateway and DNS handlers keep `matchedText` only to call `ToString()` on it. `filePath` is cleared to "" just before it is assigned. Two calls also carry noise in their arguments. `Convert.ToInt16("0")` parses a literal at runtime, and the `(System.UInt16)` cast sits on the `0xD800` constant. The version readers build a char[64] only to turn it into a string.

I keep every replacement equivalent. A default char array is all NUL characters, so `new String('\0', 64)` gives the same 64-character buffer that `_GetEbootBuild_DATE_TIME` and `_GetOSBuild_DATE_TIME` receive. Passing a plain `0` to `BuildReg_Portfor8135series`, or `0xD800` to `Sys.inp`, relies on implicit constant conversion. That holds if the parameters are short/ushort or wider. I still need to check that neither method has overloads where the int literal would bind differently than the old short or UInt16 argument did. The one-line lambda-free form is also favoured over adding helper methods, because the goal is fewer moving parts, not new abstractions.

Edge cases are few. The loop bounds, including the `FTPAccountLimit_no` limit and the starting indices of 7 and 2, stay exactly as they are. The "0" test on `txDelayTime[i].Text` is untouched, and so is the order of `getT()` before the loop. The DNS `SetReg` call still passes `User_PWD_len`. The other IP calls still pass the matched text's length, so the stored values don't change. `szExeFile.Substring(0, IndexOf('\0'))` behaves as before, including throwing if no NUL is present. That case is not mine to change here.

A test should pin down that each tab loads the same strings into the same boxes for both delay branches and both CPU-type rotary ranges. It should also check that `GetReg(string)` returns the raw DWORD and that the eboot and OS version text is unchanged. Finally, the validated network fields should write the same registry values and lengths.